In the swipe-handling code, two methods hold the 0x1C character in a local variable named GS, but 0x1C is the File Separator (FS), not the Group Separator. The trailing comment even says "FS delimiter". The name misleads anyone reading or changing the track-parsing logic. Rename the local so it names the character it actually holds. Behaviour must stay exactly the same.

In both places the code builds a one-character string from '\x1C' and stores it in a local called GS. In the card-data setup it is used to strip that character from SwipeTrack2 before the result goes into _cardData.TrackData. In the swipe entry path it is used to build temp. 0x1C is FS; GS would be 0x1D. So the name contradicts both the value and its own comment, and someone could "fix" the value to match the name. I'll rename it to fieldSeparator in both methods. A shared constant would be tidier, but the ask is only to fix the misleading name, and keeping each method self-contained keeps the change to a rename.

Nothing else changes. The PAN split still runs on the raw SwipeTrack2, and GetServiceCode still receives the raw track while temp goes unused. The existing comments already point out both oddities, and I'm leaving them alone. Both variables are method-scoped, so no other reference needs updating. A test that feeds a track containing 0x1C should show TrackData with the separator removed, the same as before.